The call-point "Extra" column dropdown offers a different list of choices from the other optional call-point dropdowns, so it cannot be set to nothing. Separately, loading a CSV for depots or call points leaves the file held open afterwards. Both should behave properly.

Every optional call-point mapping combo, such as cboCallPointField4, cboCallPointField5 and cboCallPointOption, is filled from GetColumnList(callPointsTable, true). cboCallPointExtra alone passes false. From how the other optional fields use it, the flag probably adds an empty "none" entry. That leaves Extra forced to a real column even when the user's data has no such column. Passing true brings it in line with its siblings. I should check that whatever reads cboCallPointExtra later copes with the empty selection the way the Field and Option combos already do.

In mnuLoadCsv_Click, the CsvFile from LoadCsv is never disposed in either the depots branch or the call-points branch, so the file handle stays open until finalization. Wrapping each branch in a using block releases it once LoadDepots or LoadCallPoints returns, even if they throw. This assumes CsvFile implements IDisposable, which I should confirm. I also need to check whether LoadCsv can return null when the user cancels. A null is fine for using, but the Load methods may need to handle it. A test should load the same CSV twice in a row, or open it for writing straight after loading, to make sure it is no longer locked.